In the CSV conversion code, local variables carry meaningless names such as num, num2 and array. It is hard to tell which loop bound counts columns and which counts rows, or what the split result holds. The same problem exists in sibling helpers in the same namespace. These locals should get descriptive names so the code can be reviewed and maintained. Behaviour must not change.

Today the table-to-CSV routine reads the column count from table[0].Length into num and the row count from table.Length into num2. The outer loop runs over num2, and the inner loop starts at j = 1 and runs while j < num. That start at 1 is deliberate: column 0 is already appended, so each row gets one fewer field delimiter than it has columns. In the parsing direction, the result of splitting Csv on recordDelimiter sits in a variable called array. Each element is then split on fieldDelimiter and wrapped in a new ArrayList. I plan to rename num to columns, num2 to rows and array to records. I'm keeping collection, because it matches the argument that Arrays.asList receives. This is a pure rename: every bound, the j = 1 start, the Java split calls and the StringBuilder concatenation stay the same.

The edge cases described in the comments also stay as they are. An empty table still throws on table[0], shorter later rows still throw, and Java's split still drops trailing empty strings. The same cleanup goes into the neighbouring helpers: key in the map merge, buffer in the CRC32 reader, and buffer/count in the file copy. Existing tests should still pass unchanged. The round trip is worth pinning down, including the delimiter count per row and the missing trailing empty row.